When restoring a Google backup, items that fail are not clearly recorded with a failure result in the export results, so per-user reports can misstate them. Failed items should be saved explicitly as failures, and the restore service's database access should be created with explicit, intended settings.

Right now SaveItemError calls ItemResult.SaveDocumentExportResult with the configuration, user statistics, item id, user id, details and exception, but passes no result status. That leaves the recorded outcome to whatever the callee assumes, while this method only ever handles errors. I am passing ItemResult.RESULT_FAILURE so an error is always stored as a failure. I should check that SaveDocumentExportResult takes that status in this position and that the other callers pass the outcome they mean, because the factory and report code around it are changing too.

In the constructor, dbAccessCreator.Create gets configuration, typeof(InternalDocument) and userId. I am adding an explicit true. The static factory's fourth parameter is inheritedMembers, and it now also ends with a useCache flag, so a bare boolean can bind to the wrong parameter. I need to confirm which parameter the fourth argument of this creator's Create binds to. A test should assert that a failed item is saved with RESULT_FAILURE and that the access object is built with the intended flag.